The waves system in the mutant-ducks minigame no longer builds against the reworked rails API. It still reaches into the rail collections through their old nested array and count members, both when a wave picks a spawn rail and when an enemy's position is looked up by rail index. I want it updated to the current way of getting rails and counting them, with the same behaviour: the single-rail shortcut, the random pick, and the out-of-range warning.

Right now the spawning code reads rails through `this.level.ActiveRails[j].Rails.Rails`. It uses `.Length` both to decide whether to skip the random pick and as the upper bound of `Random.Range`. `GetPosition` checks `_railIndex` against `this.rails.RailCount` and then indexes `this.rails.Rails`. Those members belong to the old shape of the rail containers. Each active rail set now exposes its rails through `GetRails()`, and the `Rails` holder itself is meant to be counted with `Count()` and indexed directly. So these accessors have to follow.

I'm keeping the logic exactly as it is and changing only the access paths. The `== 1` shortcut still returns element 0. The random pick still uses the integer `Random.Range(0, count)`, whose upper bound is exclusive, so every rail remains reachable. `GetPosition` still rejects indices below 0 or at or above the count, logging "The index is not associated to an existing rail" and returning `Vector3.zero`. I'm also declaring the class `partial`, the same as the other minigame panels moving alongside it, so more of its members can live in a separate file.

One thing to confirm is whether `Count()` on what `GetRails()` returns is a LINQ extension. If it is, this file needs the matching using, and calling it up to twice per spawn is acceptable here. Tests should pin down three things. `GetPosition` returns zero with a warning for -1 and for an index equal to the count. A valid index gives the same position as before. Spawning on a one-rail set always picks that rail, while a multi-rail set can pick any of them.